The nearby-player loops still cast each `GameScr.nearbyPlayers.elementAt(i)` result to `NearbyPlayer`, although the element lookup already returns the element type. These leftover casts clutter the code and hide the real types. They should go, with no change in behaviour.

Both loops walk `GameScr.nearbyPlayers` by index and cast each `elementAt(i)` result to `NearbyPlayer`. The first loop skips the local player's entry, compared against `Char.myChar().charID`. The second returns after clearing the first entry whose `CharId` matches `playerID`. The casts are leftovers: `nearbyPlayers` is probably a generic vector of `NearbyPlayer`, so `elementAt` already yields that type. In the same pass, the vector class's own accessors drop their `(E)` casts on `this[index]`, and the XOR helpers drop the inner `(byte)` casts. Those helpers keep the outer cast, because `^` on bytes yields an int.

I only remove the casts. I leave the loop logic, the skip condition and the early return alone. The one risk is the collection's declared type. If it is not typed as `NearbyPlayer`, the build fails, so the compiler is the real check. A test only needs to show that both loops still find the same entries as before.